The player ignores the "HorizontalPad" axis. Moving with the pad, for example a d-pad, neither moves the character, nor plays the run animation, nor turns the sprite to face the direction of travel. Keyboard and analog stick already work. Pad input should behave the same way, with the keyboard still taking precedence over the stick and the stick over the pad, so that players using a d-pad can play.

Right now the controller reads move3 from "HorizontalPad" and then never uses it. Move is set to move1 when the keyboard axis is nonzero and to move2 otherwise. The isRunning check only tests move1 and move2 against 0.05, and the two sign checks that flip localScale between 1 and -1 also test only move1 and move2, against 0. A pad-only input therefore leaves move at zero, so the pad neither moves the player nor animates or turns the sprite. The simplest fix is to extend the existing priority chain instead of summing the axes. Summing would let two devices add together and push the speed past one device's full value, and it would also break the documented rule that the keyboard wins. So move falls through to move3 only when both move1 and move2 are exactly zero, and I update the comment to say so.

The animation and facing checks also need move3. One edge case stays: facing is decided by any positive reading, so conflicting devices can face one way while moving the other. That behaviour already exists between keyboard and stick. A level test should play a few frames of HorizontalPad=1 alone and assert that the player advances in x and that localScale.x is 1.